This file carries compiler and analyzer noise: a `using UIFrameworkServices` directive inside the `UIFrameworkServices` namespace, and an unneeded delegate cast when the file-change handler is queued on the dispatcher. The noise should go, with identical behaviour, so real warnings stand out.

The `using UIFrameworkServices` directive adds nothing because the class already lives in that namespace. In the `Changed` path, `FileSystemWatcher` raises the event on a worker thread. The code builds `vxParamList` from `source` and `e` and passes it to `Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`. In that call, it casts `mDelegateInst` to `EventFileChangedInternalDelegate`. That cast only matters if the field has some other type. `BeginInvoke` takes a plain `Delegate` here, so the cast is probably redundant. I still need to check that the field is declared as `EventFileChangedInternalDelegate` or another delegate type. If it were `object`, dropping the cast would not compile.

I'm keeping the argument list, priority and asynchronous marshalling exactly as they are. This is the same kind of tidy-up as the redundant casts and temporaries elsewhere in this namespace, not a behaviour change. A build should show no new errors and fewer redundancy warnings. A test should still confirm that a file change runs the handler on the dispatcher thread with `source` and `e` intact.